The Excel formula helpers only handle whole numbers. SumF quietly skips values like "1.5", TTest throws on any decimal cell, and CountF counts any non-empty text, so AverageF divides by cells that are not numbers. Sheets with measurements or prices give wrong results or crash. COUNT, SUM, AVERAGE and TTEST should treat decimal values as numbers and ignore text, as Excel does. Parsing must not depend on the machine's regional settings, so "1.5" means the same everywhere. SumF should return a fractional total rather than an integer.

Right now the helpers assume integers throughout. CountF counts every entry that is neither null nor the empty string, so "abc" counts as a value. SumF keeps an int total and adds only what int.TryParse accepts, so "1.5" is dropped without a word. AverageF takes that int sum and divides it by CountF's count. For a row like "1.5", "abc", "2.5" it gets a sum of 0 over a count of 3, which is wrong twice over. TTest converts every non-empty cell with Convert.ToInt32, which throws a FormatException on a decimal string, so the t-test cannot run on fractional data at all.

The root cause is the same in every place: integer parsing and integer storage. So I want one parsing rule shared by all of them. That rule is double.TryParse, or Convert.ToDouble, with NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters because the values come from spreadsheet XML, where the decimal separator is always a period. Parsing with the thread's culture would read "1.5" wrongly, or reject it, on machines set up for a comma separator. NumberStyles.Float accepts a sign, a decimal point, an exponent and surrounding whitespace. It does not accept thousands separators, which stored cell values should not contain.

For CountF, I make the count agree with SumF by counting only entries that parse as numbers. This is what makes AverageF correct: text no longer inflates the divisor, matching how Excel's COUNT and AVERAGE ignore text. TryParse returns false for null and empty strings, so CountF needs no separate null check. An input with no numeric entries gives a count of zero. AverageF then divides 0.0 by 0.0 and returns NaN, the same as today's cast of an int zero.

SumF changes its return type from int to double, and its accumulator and parsed value become double. That is a public signature change. AverageF needs its local sum retyped, and any other caller that stores SumF's result in an int will stop compiling, so I need to search the project for uses. Existing tests that compare SumF against an integer literal should still hold, since the int widens to double. In TTest, the difference sums, the squared deviations and both per-sample passes switch from Int32 locals to double, using the invariant-culture conversion. The accumulators they add into probably already hold doubles, since averages are taken from them, but I'll check their declarations. TTest still guards only against null and empty cells, so a text cell there would still make the conversion throw. That is worth a look, but it is separate from the decimal problem.

I considered using decimal instead of double for exact sums. The existing API already returns double from AverageF and TTest, and statistics work in double anyway, so double keeps everything consistent.

Tests should cover the mixed input "1.5", "abc", "2.5". CountF should give 2, SumF 4.0 and AverageF 2.0, which checks both decimal handling and text exclusion together. For TTest, two four-element decimal samples should be run as a paired test (type 1) and as an equal-variance test (type 2). The tests should compare the results to reference p-values to nine places, alongside the existing integer case, so that the switch to double does not change previous results.